Message metadata we pass along reports the sent time in the machine's local time, so times shift across time zones and disagree with other UTC timestamps. It should be reported in UTC. Also, disposing a reading item whose message view never appeared should not fail.

When the metadata object is built, SentOn is copied straight from _mailItem.SentOn. Outlook exposes that as local time, so anything comparing or storing it alongside UTC values sees the wrong offset. Calling ToUniversalTime() at the point of capture is the simplest fix and keeps a single rule: the value is always UTC. Any consumers that format or compare SentOn probably assume local time and still need a look, so they don't convert twice. A test should pin down that a known local SentOn comes out as the matching UTC instant.

Dispose currently calls ReadMailItemEventWrapper.UnbindEvents whenever _mailItem is set. Events are probably bound only once _viewMessageControl exists, so unbinding without it can fail. I'll require both to be non-null. In that case _mailItem is no longer cleared when there is no view, which I should check does not keep the COM item alive. A test should dispose an instance that has a mail item but no view control.